A city whose map file has a way with no nodes, or a node connection pointing past the last node, fails to load. Loading should carry on past such flaws and still finish, with the bad connection skipped, the empty way still built, and other map content such as POIs intact. The city header id should also read correctly.

Right now, in CityData, a connection whose target index is out of range is logged and skipped. That leaves a null entry in the node's neighbours. getThickestRoad then reads conn.to on that null entry and throws. An empty way throws too, because the line width comes from way.nodes[0] and way.nodes[sizeOfLine - 1]. I will make getThickestRoad skip null connections. For the width, I will use the first and last non-null nodes, found with Array.Find and Array.FindLast, rather than guarding only against a zero length. That way a way whose nodes were not all read still gets a sensible width, and a way with none keeps the default width. RoadGraph probably walks neighbours as well, so I still need to check that it skips null entries too.

The reader should be closed in a finally, so a failure does not leave the file open. CityHeaderData probably overwrites id when it meets the closing node tag, so it should only act on element nodes.

The existing test should assert the header id. A new test should take the stub map, add an empty way to make nine ways, and point node 0's second link at index 16. It should then check that the city loads, that OtherNode has 9 children, and that there is one police POI.